The reservations form no longer resolves two of its references reliably. The template type passed to the print and export toolbar setup, and the stock-control lookup used to stop bienes and servicios being mixed in a Canary Islands sale, are both written as short names. After the wider reorganisation of the data and cache namespaces, these short names are probably ambiguous or point at the wrong place. The form needs to build again and behave exactly as it did before.

In FrmReservas the load code calls CachePlantillas.TemplateToToolStrip with Maestros.Otros.TipoPlantillas.Reservas. The validation loop compares each non-new row's article against Articulos.ControlaStock. It sets the nullable ControlaStock from the first row, and when a later row differs it shows the mixing warning and cancels. Other forms in the project are moving to the qualified forms FENLEREN.Data.Cache.Cache.Articulos and Data.Maestros. That suggests the bare Maestros and Articulos names now resolve to a different namespace, or to none at all. This form uses the same pattern, so it probably has the same break.

I could add an Imports alias at the top of the file. That would hide which Articulos is meant, and the neighbouring forms already spell the full path inline, so I will do the same here to stay consistent. Both ControlaStock calls inside the loop must point at the same cache, or the comparison would be meaningless. The logic itself stays as it is: the first row fixes the kind and any row that differs cancels. A quick check should confirm that the project compiles. It should also confirm that a reservation mixing stock-controlled and non-stock articles still gets the warning and e.Cancel, and that the Reservas templates still appear in the print, preview, PDF and mail toolbar items.